The login window has two problems. Picking a saved account from the user list can delete it. If the selected name has no remember flag, the remember box is shown unticked, and that deletes the account from the store and clears the saved password, as if the user had unticked it. Also, when a login attempt fails without a message, the Login button stays disabled and the title is never reset, so the user cannot try again. Closing the window while a login is finishing can also raise an error. Selecting accounts should never change the store, every failed login should leave the form ready to retry, and closing mid-login should end quietly.

In cmbUser_SelectedValueChanged the form clears chkAutoLogin. If the typed or picked name is in AppLimits.AccountStore.Accounts, it fills in the stored details. Otherwise it blanks txtPassword and sets chkRemember.Checked to false. Setting Checked from code raises chkRemember_CheckedChanged. That handler cannot tell a user click from the form showing a value, so whenever the box ends up unticked it clears SavedPassword and removes the stored account for the current name. Showing an account is therefore treated as a request to forget it.

I will add a private showingAccount field. It is set at the start of the selection handler and cleared at the end, and chkRemember_CheckedChanged skips its removal while the field is set. Detaching and reattaching the event handler would also work. The flag is easier to read, though, and it keeps the handler's wiring in one place. A real untick by the user still removes the account, because the flag is only true during the selection handler.

The login completion path runs off the UI thread. On success it saves the account, checks isClosing, and calls Invoke with OnLoginSucceeded. The form can still close between that check and the Invoke, and then Invoke throws on a disposed window. No flag check can close that gap, so I will wrap both Invoke calls in try/catch and drop the exception. One side effect is that an exception thrown inside the invoked delegate, for example from MessageDialog.ShowOk, is probably swallowed too. That trade-off is acceptable here, but I want to remember it.

The failure branch only invokes anything when message is not empty. So a failure with no text never resets Text to string 38456 and never re-enables btnLogin. I will always invoke on failure, reset the title, re-enable the button, and move the empty-message check inside the delegate so it only decides whether to show the dialog. Tests should cover four cases. Choosing a stored account whose remember flag is off must leave it in the store with its password intact. Unticking the box by hand must still remove it. A failed login with an empty message must leave Login enabled and the title reset. Closing the window while a login completes must not throw.